Block references with no stored factory entity id have their factory data rewritten using whatever id was read, which may be blank. This leaves entities without a usable identity. When no id was stored, the entity should be given a fresh unique id.

Right now the code calls ObjectUtilities.GetFactoryData to read entityId and handle from the block reference. If entityId is whitespace or handle is empty, it calls SetFactoryData with the entityId exactly as read. That means a reference that never had an id keeps a blank one, and anything that keys off the entity id has nothing to key on. The comment even states that the id may be empty. The case where the handle is missing but an id exists is fine as it is. It just rewrites the data so the handle matches.

So inside that branch I only generate a new Guid when entityId itself is null or whitespace. I keep an existing id when only the handle is missing, so references to that id stay valid. I don't move id generation into GetFactoryData, because other callers may rely on it reporting the absence of an id. The else-if branch, where the handle differs from blockReference.Handle, stays untouched. A test should pin down three cases: a reference with no stored data comes back with a non-empty, parseable Guid; a reference with an id but no handle keeps its original id; and repeated calls don't change the id once it is set.